The Android app no longer builds against the updated schedule service client. Its time-clock schedule, open-shift request and cover request models now take plain DateTime values (nullable for the optional timestamps) where they used to take DateTimeOffset. The helper that copies the app's schedule objects into these service models still assigns DateTimeOffset values directly, so it fails to compile. The conversion should compile again and send the service the same wall-clock times that users see on screen, with optional timestamps still going across as null when they are unset.

The helper builds service-side objects from the app's own objects field by field. For a TimeClockSchedule it copies StartTime, EndTime, ModifiedOn and the four notification times: StartTimeNotification, EndTimeNotification, ClockNotificationTime and PublishNotificationTime. For each open-shift request and cover request it copies ModifiedOn, RequestTimeStamp, ApprovedTimeStamp and PendingTimeStamp. On the source side these are still DateTimeOffset, or DateTimeOffset? for the optional ones. The target properties are now DateTime and DateTime?, and no implicit conversion exists from DateTimeOffset to DateTime, so every one of these assignments breaks.

I need to pick which DateTime to take from each offset: DateTime, UtcDateTime or LocalDateTime. I am taking the DateTime property, which is the wall-clock part with the offset discarded. The adapters already work this way. The schedule list adapter's comment says shift length is computed from the DateTime part of the offsets with no offset adjustment, and the other adapters format start and end times from the same wall-clock values. UtcDateTime would move every shift by the device or server offset. LocalDateTime would depend on the phone's time zone. Both would make what is sent differ from what is shown. The cover request built in the activity also uses DateTimeOffset.Now.DateTime, so the cover path takes the same approach. The resulting DateTime has Kind Unspecified. Whether the service reads that as local schedule time probably needs a check on the server contract, but it matches what the UI treats as the schedule time.

Nullability sets the form of each line. StartTime, EndTime, ModifiedOn and RequestTimeStamp are non-nullable on the source, so I use plain member access. The notification times, ApprovedTimeStamp and PendingTimeStamp are nullable, and the null-conditional ?.DateTime gives a DateTime? that is null when the source is null. That keeps "not yet approved" or "no notification" as null instead of DateTime.MinValue. I am not using GetValueOrDefault or a fallback date, because a default would look like a real timestamp to the service. The nested-list handling is unchanged: a null list still passes through as null, as the existing comment describes.

Other callers have to change along with this helper. The adapters that used to call .DateTime on StartTime and EndTime now receive DateTime directly, so those calls go. In the cover and trade activity, GetAvailableEmpsForCoverOrTrade now takes a third argument, which I pass as null. The status fields become integers, so the enum values are cast to int. The cover request's timestamps are built with DateTimeOffset.Now.DateTime. The trade request there still assigns DateTimeOffset.Now to ModifiedOn, so its model probably still uses an offset type; I will let the compiler confirm that. Other models not touched here may have the same mismatch, and I need to check them.

There is one subtle risk. If any source object carries a non-local offset, for example a value parsed from JSON with "+00:00", then .DateTime gives the UTC wall-clock reading and not the local one. That is the same behaviour the adapters already show on screen, so the send path stays consistent with the display, but the difference is worth knowing about.

A test should build a schedule whose StartTime and EndTime carry a non-zero offset, for example 09:00+02:00 to 17:30+02:00. After conversion the service object should hold 09:00 and 17:30 with no shift. Notification times left null should stay null, and ones that are set should keep their wall-clock value. For open-shift and cover requests, a null ApprovedTimeStamp and PendingTimeStamp should come out null, RequestTimeStamp and ModifiedOn should keep their wall-clock reading, and the request list should keep the same count and order.